The embedded-program object misbehaves. Hiding it when no program was started crashes, and each show/hide cycle stacks another click handler on the picture box. Embedding also sometimes fails because the program's main window does not exist yet. Show, hide and embed should all work reliably.

Right now OnHide unconditionally touches p. It checks HasExited, may call CloseMainWindow, then calls Close. If the start path returned early and no process was ever started, p is null and this throws. OnHide also never unhooks pb_Click, and since OnShow subscribes it again, every cycle adds another handler, so one click fires several times. I'll remove the handler in OnHide and wrap the process cleanup in a null check. I'll also set p to null afterwards so a second hide, or a later show that fails to start, doesn't reuse a closed Process. I'm keeping pb alive because the next OnShow uses it.

On the embed side, MainWindowHandle is read right after start, before the program has created its window. The handle can be zero, so SetParent gets nothing useful. Calling WaitForInputIdle first is the direct fix; polling MainWindowHandle in a loop would just be a clumsier version of the same wait. One caveat: WaitForInputIdle throws for processes without a message loop, and Mono's support for it still needs a look. A test should cover hide without a successful start, repeated show/hide leaving a single click handler, and a non-zero handle after embedding.